The MMC UI code has several naming and spelling blemishes. The MmcScopeNode constructor takes a parameter called productConsoleShutdownLock, which does not match the ConsoleShutdownLock property it fills. The server-name continuation parameters and one doc comment are misspelled. Clean these up so the code reads consistently, with no change in behavior.

The MmcScopeNode constructor takes an IGuard named productConsoleShutdownLock and stores it straight into ConsoleShutdownLock. The "product" prefix adds nothing, and it makes the parameter name differ from the property it sets. Renaming it to consoleShutdownLock fixes that. Nothing at runtime depends on the name except named arguments. If any subclass or caller passes this argument by name, it will break, so I need to search for "productConsoleShutdownLock:" before renaming.

I'm doing the other spelling fixes in the same pass. The parameter serverNameAquiredContinuation in IServerNameAcquirer becomes serverNameAcquiredContinuation, and I apply the same fix in the test double and in the ServerConsole implementation so they stay consistent. In the operation-tracking interface, the ReportCompletion doc comment says "sucessfully", which I correct to "successfully". All of these are renames only, so there is no new behavior to test. The existing tests just need to compile and pass unchanged.